If the player pauses the ALER training while the level/evaluation message is on screen, ending the pause skips that message and goes straight to the task instruction. Continuing from the message, which should load the next level, never happens. After a pause, the training should return to the level message so its continue button still advances the level.

At the moment, the pause-start code overwrites currentTrainingState with TS_Pause. The pause-end handler then always starts the ShowTaskInstruction coroutine. So once the pause is over, nothing knows that the evaluation message was up. The message's continue path, which probably depends on the state being TS_ShowingEvaluation, is lost. To fix this I keep a stateBeforePause field and set it just before switching to TS_Pause. When the pause ends, if that saved state was TS_ShowingEvaluation or TS_ShowingEvaluation_Startup, I set the state to TS_ShowingEvaluation instead of showing the instruction. I map the startup variant to the plain one because the message should behave like the normal level message once the pause is over. Whether that is right still needs a check against how the startup state is handled elsewhere.

The TIME training script has the same flaw and gets the matching fix. Its version also checks that the current state is still TS_Pause. A test should pause during the evaluation message, end the pause, and confirm that continue loads the next level. It should also confirm that a pause taken during a stimulus still re-shows the task instruction.